The uploads view model still reaches the service locator through the old `Services` namespace and its `GetInstance().GetUploads()` accessors. The locator now lives in `ViewModels` with a different accessor surface, so this file must follow it, or the build breaks and the upload list and clear-all stop working.

Right now the `List` property and the clear command both go through `ServiceLocator2.GetInstance().GetUploads()`. The first returns the pending uploads list, and the second calls `ClearAll()` on it inside a lazily created `RelayCommand`. Elsewhere the locator is being moved to the `ViewModels` namespace. There it is reached through `Instance()`, with per-service methods such as `DataService()`, `MainViewModel()` and `DialogService()`. Other call sites already use `DataService()` for transfer and upload operations like `GetWaitCount`, so the upload queue probably lives behind that service too.

The fix here is to swap `using Services` for `using ViewModels` and point both call sites at `Instance().DataService()`. I keep `List` and `ClearAll()` as they are. I should confirm that the data service really exposes the same collection type, so the property's return type still matches, and that no other file here still references the old accessors. The lazy caching of `_clearCommand` does not change. A test should check that the property returns the data service's list, and that running the command empties it.